Several tree toolbar tests click buttons such as Vorlagen, Ordner and Refresh through PerformClick. When the toolbar is too narrow and a button lands in the overflow menu, that click does not reach the button's handler. Depending on window size, those tests then wait for a dialog or a rebuild that never happens. Clicking a toolbar button from a test should reliably run its handler, the way the toolbar runs it, wherever the button is placed. This should hold across all the test classes that drive the tree's toolbar.

The template tests open FVorlagen and FOrdnerkontrolle by calling PerformClick on tree.tsbVorlagen and tree.tsbOrdner inside WithDialog. They also refresh the tree with tree.tsbRefreshTree.PerformClick() before waiting on m_TreeDataBuilt. PerformClick probably only fires the click when the item counts as shown on the strip. A button moved into the overflow therefore gets no Click event. The dialog callback then never runs, or the WaitFor times out, and the failure looks unrelated to layout.

Making the test form wide enough would tie every test to toolbar width and font metrics, so I won't do that. Expanding the overflow before each click adds UI state the tests don't care about. I prefer one shared helper on TestHost that invokes the item's protected OnClick through reflection, which is what the toolbar itself ends up calling. Every PerformClick on a toolbar item then routes through it: here, and in PlanTests, TreeTests, ProjectEditorTests, ScanTests and WebIfcTests. That includes the abort button and tsb1. One caveat is that calling OnClick directly probably skips the Enabled check that PerformClick makes. A test could then "click" a disabled button and pass when it shouldn't, so any assertion about enabled state has to check it explicitly.

The existing assertions are what pin this down. Vorlagen must list only "Bericht". Ordnerkontrolle must show "200100" with cmdAgleich disabled. After a refresh, m_TreeDataBuilt must become true and EG must carry its link node. These must hold whether or not the buttons overflow.